In the skill info panel, choosing the first entry in any combo box (skill type, skill name, grade, and others) records no change, because index 0 is treated like no selection. Picking the first item should count as a real edit, so the skill record reflects what the user chose.

Right now the SelectedIndexChanged handler attached to every ComboBox under gbSkillInfo returns early when SelectedIndex is below 1. Index 0 is a valid entry, yet it never reaches the change path. To work around that, SkillUsing calls EnsureModify itself whenever type and name are both selected, so it rebuilds the record as a side effect of what should be a read-only check. I want the handler's guard to be "less than 0", so only a missing selection is ignored. The _IsInit, _IsLoading and _ProperLoading guards still come after it, so programmatic loads stay quiet.

Once first-entry picks go through the normal path, SkillUsing no longer needs to rebuild anything. It can simply report whether type and name are selected and ModifiedSkillData holds entries. Callers that relied on SkillUsing creating the record probably need a look. A test should select index 0 in the type and name boxes and check that a change is recorded and that SkillUsing returns True. It should also check that an unselected box still returns False and that loading does not trigger edits.